The console harness that drives the game headlessly can only tap objects, press keys, fire touches and events, wait, and print the hierarchy. It cannot move a slider. It cannot hold a finger on the left or right half of the screen for a while. It cannot run at any screen size other than the default 1080x1920. Tapping also ignores whether a CanvasGroup blocks input to the object. A path with spaces, such as "Main Camera", cannot be shown.

I want to script these interactions and check layout across phone resolutions, with the screen size set by the GAME_SCREEN_SIZE environment variable as WIDTHxHEIGHT. Show should also print what adapts to the screen: canvas root sizes, camera orthographic size and slider values.

Today Main registers the scenes, loads EntranceScene and then reads commands from standard input. The "tap" command finds an active object with GameObject.Find and sends it pointer down, up and click. The pointer always sits at the centre of the screen. Nothing checks whether the EventSystem would actually let a finger reach that object, so a tap can land on a panel that a CanvasGroup has made non-interactive, and a script passes when a real player would be stuck. "show" takes only parts[1]. Because the line is split on spaces, "show Main Camera" looks up "Main" and fails.

I first read the screen size from an environment variable before anything loads. Screen.width and Screen.height then hold the right values when scenes build their layout during LoadScene and the first frames. That timing is why a command is not enough, since it would come too late for the first layout pass. The format is WIDTHxHEIGHT split on 'x'. I keep parsing strict with int.Parse, so a malformed value fails loudly and is not silently ignored.

For reachability I add a Finger helper wrapping Find. It asks Engine.Reachable whether any CanvasGroup on the way blocks the object and throws an ArgumentException naming the path if so. Tap, drag and hold all go through it. Engine.Reachable probably does not exist yet and needs adding in the engine code: it should walk the parents and honour interactable and blocksRaycasts, and ignoreParentGroups as well. I am keeping Find itself unchanged for show, touch and event, because those are inspection or physics hooks and not fingers.

"drag PATH VALUE" sets Slider.value directly on the reached object and runs a frame. Real drags go through OnDrag with positions mapped onto the fill rect. Setting the value is what the slider's onValueChanged listeners react to, so it keeps scripts short and exact. I reuse the Seconds parser for the float, which is slightly misnamed, but it already parses invariant floats. "hold PATH left|right SECONDS" presses at a quarter or three quarters of the screen width, halfway up. It runs the engine for the given time and then releases. Anything other than left or right throws with the whole line. The pointer construction moves into a Pointer helper, so Tap uses the same code at 0.5 and the position follows the configured screen size. No click is sent on hold, because a long press is not a click. No frame runs between down and the timed run beyond what Engine.Run does.

For show I join all remaining parts with spaces so object names can contain them. I also print more layout data. Root RectTransforms get their sizeDelta, which is what screen adaptation changes for a background. Any Camera gets its orthographicSize, and any Slider its value, both formatted "0.##" with the invariant culture to match the existing fill output. The existing position line for non-UI roots stays as it is. The help line lists the two new commands.

Tests should pin down several things. GAME_SCREEN_SIZE=720x1280 changes the printed canvas size and camera size compared with the default. Tapping a button under a non-interactive CanvasGroup reports the CanvasGroup error and changes nothing. Drag updates the printed value. A left hold and a right hold move the player in opposite directions over the held time. "show Main Camera" prints the camera with its size.